When fetching news or weather fails in Snipper, nothing tells the user. Errors from the menu commands for CNN, MSNBC, JPost and weather, and from the underlying download and parsing routines, are caught and quietly discarded. The user sees nothing happen, or gets partial output, with no hint of what went wrong. Failures should reach the user as a message box titled with the app's usual title, except during a silent download, which should stay quiet. Separately, the embedded weather template resource stream is read and then never closed. It should be released once it has been read.

Almost every try block in this form ends in a catch that copies exc.Message into a local named excep and drops it. That covers the per-site fetch helpers, the progress-bar routine that sleeps and resets pbarStatus, GetForecastWeather, and the top-level menu handlers mnuOptionsGetCNN_Click, mnuOptionsGetMSNBC_Click, mnuOptionsGetJPost_Click and mnuOptionsGetWeather_Click. Because every level swallows the error, a failed request or a parse that runs off the end of a string leaves the user with no explanation. The outer download routine then carries on as if the fetch had worked.

I don't want a message box at every level. That would pop several dialogs for one failure, and inner helpers would show UI even during a background run. Instead, the inner routines rethrow with a bare catch and throw, which keeps the original stack trace. Their finally blocks still run. The error then gets shown once, at the boundaries. The menu handlers are user-initiated, so they always call MessageBox.Show with exc.Message and MessageBoxTitle. The download routine around line 354 is different because it can run without the user asking. It shows the message only when silentDownload is false, so a scheduled or unattended run does not block on a dialog. I keep the existing finally blocks as they are, so any cleanup in them still happens before the error surfaces.

One thing still needs a look. Any other callers of the helpers that now rethrow must be wrapped too, so an exception doesn't escape to the message loop unhandled. This also matters for anything that called GetForecastWeather and relied on it returning normally after an error. The weather template fix is small. GetManifestResourceStream returns a stream that is read once into a byte array and never closed, so I close it right after the Read. A using block would be tidier, but an explicit Close is the minimal change there.

Tests should pin a few things. A forced network failure from each menu item produces exactly one message box with the app title. The same failure under silentDownload produces none. Progress-bar and file cleanup in the finally blocks still happens when an error propagates. The options forms get matching treatment: they now report load failures and disable OK so designer defaults can't overwrite saved settings.